When a possession changes hands in the branch where the ball goes over to the other team (Rabbits or Dots, in both simulated games), the ball's field position is mirrored around 30. This puts the new team at the wrong spot. The ball should stay where it was when possession flips, so field position in the simulation stays correct.

In four places, each of the two parallel game simulations (ballAt and ballAt2) handles a change of possession the same way. The code reassigns the ball carriers from rabbitsPlayers or dotsPlayers and flips teamWithBall or teamWithBall2. It then rewrites the position as 30 + (30 - ballAt). That reflects the spot around the midpoint, so a ball at 10 becomes 50. The Dots-side branches then log "Ball goes over to Dots at the " with the mirrored value. The reflection is probably a leftover from treating positions as relative to the team in possession. Elsewhere the coordinate seems to be absolute, so flipping it moves the ball. I still need to confirm that scoring and yardage code reads ballAt as absolute.

The fix is to drop the reflection in all four branches and change nothing else, so the carrier and team swaps stay as they are. I don't want a different formula here, because any recomputation would still treat the coordinate as relative. A test should force a turnover at a non-midpoint spot in both games and check that ballAt and ballAt2 are unchanged. At 30 the value is the same either way, so that case proves nothing. The log line should then report the same spot where play stopped.